Right now each test assembles its own container and hand-picks which modules to add, such as Favorites, Search and GameFiltering. So the tests exercise a partial wiring that can quietly drift from what the running app registers. Tests should instead start from the container as the app itself assembles it, so that a missing or wrong registration in the real startup shows up in tests.

In the favourites and filter tests, every test builds a bare TestApp and then adds modules through With, for example FavoritesModule alone, or FavoritesModule, SearchModule and GameFilteringModule. The screen and game tests go further and register IRegionManager, IDialogService, IWalletService and view models by hand. That means each test decides its own wiring. A module registration that the app actually depends on, or one that conflicts with it, never shows up.

TestApp is changing to mirror App.xaml.cs. It registers the core services and then runs every module from the app's list, leaving out only the modules whose RegisterTypes names WPF views. It also registers its own Regions and Dialogs doubles. With that in place, the tests here need only a plain new TestApp(), and the Prism.Ioc and module usings become unused. The persistence test still registers first.Saver as ISaverLoader on the second app before resolving IFavoritesService. That has to keep working once the modules have already run, so the override must win when resolution happens afterwards. The tests should go on pinning the FavoriteChanged sequence, favourites restored across a restart, and filter results, now against the full wiring.